Enemies sometimes come back to life after being killed. If a normal enemy's HP drops below zero while a move or knock-back is still pending, it can be set back to moving, or to the hit state, and keep going. A marine, or another walker, that is pushed back from the wall and struck while flying back can end up never being removed. Once an enemy is dead it should stay dead until it is removed, and an enemy killed during a push-back should be removed as soon as the push ends. The stage tests should cover both cases.

Today the walking enemies (MARINE, LANDROBOT, NINJA, SKYROBOT, BOOSTER, TERMINATOR) end their move routine by setting m_crrState to moving without any check. When a hit lands, Enemy and the overrides in SKYROBOT and BOOSTER switch to state 3 whenever the state is not already 3. Both paths overwrite the dead state, -1, so an enemy killed mid-move is brought back. In each class, waitForDead waits its time and then only calls base.Dead() if isBack is false. If the enemy is still being pushed back at that moment, the call is skipped and nothing tries again. BOOSTER's WaitDead does not even start the coroutine while isBack is set.

The fix is to treat -1 as final. The move completion and the hit handler must leave it alone. waitForDead should wait in a loop while isBack is true rather than giving up. Another option would be to call Dead() from the push-back end, but each class already funnels death through waitForDead, so waiting there is the smaller change. BOOSTER's WaitDead should always start the coroutine. BossEnemy1's delayed second fire should also skip firing and rescheduling once the boss is at -1, so a dead boss does not keep shooting.

In the stage tests, the hold-fire test should poll every tenth of a second and assert that any NormalEnemy with HP below 0 has m_crrState of -1. A new test should wait for a MARINE at x ≥ 2 and tap Right to push it back. It then fills three power stones and taps the special. The marine must be at -1 at once, must stay dead while it exists, and must be gone within about three seconds.